The tree in this viewer form misbehaves in a few ways, and it shows most under Mono. A right click on a node should act on that node, but under Mono the context menu opens before the clicked node is selected, so the menu acts on whatever was selected before. A newly added item shows up in the tree as a blank node until it is saved. Creating a new project opens its designer listing fields that belong to other projects. Right-click actions should target the clicked node, new items should read sensibly in the tree, and a new project should start with no fields.

Right now the right-click selection happens in the handler for Tree.NodeMouseClick, which sets Tree.SelectedNode to e.Node. That works on .NET, where the event fires before the context menu opens. Under Mono the menu opens first, so whatever reads SelectedNode while the menu is being built or used sees the old node. I will handle Tree.MouseDown instead. On a right button press I look up Tree.GetNodeAt(e.Location) and select that node if it exists. MouseDown comes before any menu on both runtimes. A right click on empty space has no node there, so the selection stays as it is, which seems right.

TakesNew currently decides whether a collection offers "New" by matching the string from TypeName against a list of names. A string list breaks silently if a class is renamed, or if a name is spelled with different casing. "EformGroupCollection" in the list, for example, versus the EFormGroupCollection type. TypeOf checks are tied to the real types, and the compiler catches any misspelling. They also match subclasses. The set of collections stays the same; only the way of testing it changes.

When a new item is added, the code selects the node that AddItemNode returns. A new item has no name yet, so that node's text is empty and it shows as a blank entry in the tree. I will keep the node in a variable. If its Text is empty, I give it the Text of the menu item that raised the event, which I get by casting sender to ToolStripItem. This assumes every caller of this handler is a ToolStripItem, so I should check how it is wired up. Save is expected to replace the text with the real name, but I still need to confirm that the refresh after Save actually updates the node text.

In NewProject, the new Project has ID 0. When the designer opens, its Fields collection fills itself, probably with a query by project ID. For 0 that query seems to return the fields of every project. Marking P.Fields as already filled through SetFilled(True) prevents that query, so the designer starts with an empty list. I should check that SetFilled exists with that meaning, and that adding fields to the new project still works once it is marked filled.

Testing here is mostly manual under Mono. A right click on an unselected node should open a menu that acts on that node. A right click on blank space should leave the selection alone. A new item's node should read as the menu text until it is saved. A new project's designer should show no fields. TakesNew can be checked against instances of each collection type.